After the start-view back button resets the spacing switch to its start step, the next press of the + button counts on from whatever step the switch was on before the reset, not from the start step. Pressing + after a reset should step from the start step, so the spacing factor and switch position stay in sync with what is shown.

StartAnsicht_back, on click, sets the hinge springs and broadcasts DefaultRadio with AB_Set to the switch and its children. That moves the switch graphic and spacing back to the start step, but AB_Switcher.button_no, which the step buttons seem to use as the current step, keeps its old value. A later + press therefore probably starts from the stale step. In the test, button_no is 1 before the reset, and afterwards the switch shows step 2 (factor 0.4, inset x 20). The simplest fix is to write AB_Set into AB_Switcher.button_no right after the broadcast. That keeps the shared step counter in the one place that resets everything else, rather than having each step button re-read the switch state.

The test sets button_no to 1 before clicking back, then clicks a + AB_Verstellung (button_id 1) on the same switch. It expects factor 0.8 and inset x 30. A + from the stale step 1 would give a different result. Whether any other reset path also needs to update button_no still needs a look.